When a form is copied from the print form list (F11 その他 → 複写, then 複写実行), the new form is missing the defaults a newly created form gets. It does not go to the printer, or it stops on linkage. A copied form should print just like a new one.

In fSPset, the copy path builds the new form from form 1's rows with a statement run through PF_EXECUTENONQUERY, then reloads the list with S_GRIDLIST. The copied PPTable row keeps whatever values the source row holds. In a database from the drop job, which copied the form table with SELECT INTO, OutputPrinter and LinkageSetting probably lack the template's defaults. So the copy ends up with no printer output, or a linkage setting that halts printing. Unlike a form made through DsPrintFormNew, it never picks up those defaults.

My fix is to run one parameterised update right after the copy. It sets OutputPrinter = True and LinkageSetting = 0 on the new FormNo (dSPCom.customFormNo). It targets PLTable when sMenuRet is "MS8201" and PPTable otherwise, and it opens and closes PD_connection_DATA around the call. I'd rather do this than rewrite the copy's column list, which is built differently for each source. The C1 test should keep its existing checks on name, printer, image count and grid rows. It should also assert that form 2 has OutputPrinter "True" and LinkageSetting "0".